GSTR-3B has two gaps. First, zooming into a credit row of table 4 does not always list the lines that the row actually adds up. A reverse charge purchase is counted in 4 (A) (3) and in 4 (C), but the zoom of 4 (C) can miss it, while other rows may list it even though they do not count it. The zoom of a row should list exactly the lines behind its figure. Second, a POS bill to a walk-in customer from another state should appear in 3.2 under that customer's state, so the return matches the bills.

Today the credit rows are computed and zoomed by two different rules. In Gstr3BLines the itc column marks an inward line 'ITC' when it passes GetITCFilter for _NetITCAvailable or when it is a reverse charge line. The zoom of a GstReport3BITC row splits the key "<GSTIN>|<category>" and appends GetITCFilter for that category. For 4 (A) (3), which the ITC filter has no case of, it adds a special check that Gstr3BInwardKind is 'RCM'. So 4 (C) counts reverse charge lines, but its zoom only applies the plain ITC filter, and the two can disagree.

The root cause is that the row figures and the zoom conditions are kept in separate places. Every time one is adjusted the other drifts. A key with no category parses to 0 and gets GetITCFilter(0), which is probably an empty or very broad condition. Rows the filter does not cover, other than the one special-cased row, probably list lines they never count.

I will give each ABGstr3BITC category one condition that answers "which lines does this row count". That is a single DataAccess.Gstr3BRowLines(category). The itc column in Gstr3BLines will use Gstr3BRowLines(_NetITCAvailable), and the zoom will append Gstr3BRowLines for the key's category. The special case for 4 (A) (3) then moves into that shared place instead of living in the zoom. I could instead add more special cases to the zoom next to GetITCFilter, but that keeps two rules that must be kept in step by hand. I also want the zoom to add a condition only when the key actually carries a category, rather than feeding it an empty string converted to 0. The comment on the zoom and the summary on Gstr3BLines should both say the row and its zoom share this condition.

For 3.2 the place of supply is the document's, else the party's, compared with the state of the filed GSTIN. A POS bill's party is a POS customer, and that customer's address state probably is not being used. I want a POS bill to take its POS customer's state and fall back to the location's, in line with GstSupplies. That wiring lives outside Gstr3BLines and still needs a look. For now I only update the summary there to state the rule. An edge case is a POS customer with no state, which should fall back to the location's and stay intra-state.

The first test books a reverse charge freight purchase of 5000 from a carrier in the same state, with GST type Reverse_charge_registered. It reads the GSTR3B grid and zooms every row whose voucher_id carries a "|" key. It then asserts that exactly "(3) Inward Supplies liable to reverse charge (other than 1 & 2 above)" and "(C) Net ITC  Available (A)-(B)" list that line with taxable 5000. This checks both directions: the rows that count the line show it, and no other row with a "|" key does.

The second test creates a company GSTIN in state 27, an item at 12 %, and a POS customer whose address is in state 24. It saves a POS invoice of 1000 with bill value 1120 paid in cash. It then checks that the 3.2 unreg_details entry for pos "24" grows by 1000 taxable and 120 IGST. The test compares against a reading taken before the bill, so other data in the month does not affect it.